Positions from the MTData box are wrong: the GPS handler passes latitude and longitude in NMEA degrees-and-decimal-minutes form (ddmm.mmmm). Whatever consumes them expects signed decimal degrees, so reported locations land far off. They should arrive as proper signed decimal degrees.

Today ShellApi_GPSValueChanged sets Status to Fixed and casts position.Latitude.DegreesDecimalMinutes and position.Longitude.DegreesDecimalMinutes straight to decimal. It hands those values to UpdateLocation as if they were degrees. A reading like 3745.5 means 37 degrees 45.5 minutes, or about 37.7583 degrees. Passing 3745.5 as degrees is plainly wrong. The GpsPoint side holds signed decimal degrees, so the handler has to convert the values first.

The GPS library now has Misc.FractionalToDecimalDegrees. It takes the magnitude, splits off the hundreds as whole degrees, divides the leftover minutes by 60 and puts the sign back. I'll reuse it rather than write the arithmetic inline, so the NMEA unit rules live in one place.

Negative values matter. The box gives signed values, and the helper keeps south and west negative. Speed, heading, satellite count and altitude keep their existing casts, and UTC time is passed on as it is. A test should check that 3745.5 gives about 37.7583 and that -3745.5 gives its negation.